DoubleSpeedView still refers to view names through ViewNameConfig. The rest of the UI code now uses ViewName for this. The view should use the same source for its own name and for the MainView lookup, so that its lookups keep resolving the way other views' lookups do.

DoubleSpeedView reads view-name constants from ViewNameConfig in two places. The first is GetViewName, which returns ViewNameConfig.DoubleSpeedView. The second is the close path: when isBuyDoubleSpeed is true, the view fetches MainView through ViewManager's GetView<MainView> using ViewNameConfig.MainView and calls OpenDoubleSpeedTween. The same switch is being made in FunctionUnLockView, LevelUpView and LoadingStoreView, which all move to ViewName. Leaving this view on the old class would split the code base between two name sources. It could also break the build if ViewNameConfig stops being the class used for these names.

The fix is a direct swap at both spots, to ViewName.DoubleSpeedView and ViewName.MainView. The logic stays the same: the isBuyDoubleSpeed and isGuide branches are unchanged. I still need to check that ViewName defines DoubleSpeedView and MainView with the values ViewManager expects. Otherwise GetView would return nothing and the tween call would fail. A check should open and close the view after buying double speed and confirm that MainView's tween fires.